Transferring an order line in the order transfer logic has several defects. If canceling the lines being transferred off fails, the transfer carries on anyway. Status propagation overwrites the status of every non-membership, non-subscription detail, not just the line actually transferred off. Due amounts accumulated across payment schedules leak from one detail into the next, which inflates the totals. The membership associate existence check looks at the wrong order and line. The transfer should stop when cancellation fails, touch only the intended line, compute per-line amounts correctly, and find associates on the new line.

In the main transfer routine, CancelTransferredLines returns a bool, but the result is ignored. The routine moves on to UpdateDeferredTransactions and later steps even when cancellation fails. The surrounding method already returns bool, so the straightforward fix is to return false right away when cancellation fails, like other failure paths probably do. I keep the existing method and do not restructure it.

In the status-transfer loop, the guard only excludes MBR and SUB subsystems, so every other detail on the order gets tempStatus, apart from W/B lines when the new status is A. The comment says the intent is to copy statuses from the line that was actually canceled. I add a check that oDetail.OrderLineNumber equals TransferredOrderLineNo, so only that line is affected. The W/B-with-A exception still applies inside the guard, and I reword the comment to match.

The due-amount calculation loops over details. For each detail that has payment schedules, it sums into dueAmount, actualDueAmount, dueAmountToDate, actualDueAmountToDate, orderLineTransactionsDueAmount and actualOrderLineTransactionsDueAmount. These are declared outside the loop and never reset, so the second detail's totals include the first detail's. Resetting all six to zero at the start of each detail's schedule block fixes this without moving the declarations. I still need to check that nothing after the loop depends on the accumulated cross-line total. Details with no schedules skip the reset, so I also need to look at what values they use after the block.

IsExistMBRAssociate searches TransferredNewOrderDetail.MembershipAssociates but filters by TransferRequestedDetail's order and line numbers. Those associates belong to the new detail, so the filter should use the new detail's OrderNumber and OrderLineNumber. As it stands, the check probably never matches, and duplicates can get added.

Tests should cover these cases. A cancellation failure makes the transfer return false. A multi-line order keeps the statuses of the untouched lines. Two scheduled lines each get their own due totals. Calling the existing-associate check a second time returns true.